The gallery's permission settings control has two problems. When a new set of role permissions is laid out, the default ticks never appear: the "All Users" role (-1) and the portal's Registered role should start with all five permissions checked (view, like, comment, rate, upload comment), and every other role unchecked. Opening the settings also fails while registering the page scripts, because the script base path is worked out from a file name that is not in the control path. Both should work, so admins get sensible defaults and a settings page that loads.

When the permission grid is built for a fresh configuration, each row is handled the same way. The code looks up a hidden field called "hfRoleId" to read the role id. If the value is -1, or equals PortalSettings.RegisteredRoleId, it looks up five checkboxes by name ("rbpView", "rbpViewItemDetails", "rbpEdit", "rbpRate", "rbpPostComments") and checks them. If the hidden field is not found, the row is skipped quietly. That is probably what happens now: the row template most likely names the field "hfRoleID", and FindControl matches ids exactly, so the lookup returns null and no defaults are ever applied.

Fixing only the hidden field id would make things worse. The checkbox names also look like leftovers from an older permission model: item details, edit, post comments. They do not match the five permissions this grid offers: view, image like, image comment, image rate, upload comment. Once the role id is read, each FindControl call for an "rbp…" name would probably return null, and the direct cast followed by .Checked would throw a NullReferenceException. So I rename all five lookups to cbView, cbImageLike, cbImageComment, cbImageRate and cbUploadComment in both branches, the -1 role and the Registered role. Before I rely on these names, I still need to check them against the row template in the markup. I am keeping the direct casts rather than adding null checks. A missing control should fail loudly so it does not fail silently the way the hidden field does today. The rule itself stays the same: the -1 role and the Registered role get all five, and every other role is left unchecked.

The second fault is in OnPreRender. The base path for the scripts is taken as ControlPath up to the index of "SettingsCotrols_GravityGallery2.ascx". ControlPath is the control's folder, not the file path, so IndexOf returns -1. String.Remove with -1 throws ArgumentOutOfRangeException, and that breaks the page before any script is registered. The simplest fix is the one the value already gives us: ControlPath is the folder, so I use it directly. The script URLs ("scripts/jqx/jqxcore.js", "scripts/jquery.filetree.js" and the rest) are then built relative to it. One edge case: this assumes ControlPath ends in a slash, since the code joins it to "scripts/…" with no separator. I should confirm that holds for this control.

I am also removing the many using directives that this file no longer needs. Among them are Common, Lists, Modules, FileSystem, Mail, Tokens, Roles, EventLog and Users. The file still needs Portals, Tabs, Security, the Globals and Localization aliases, and FrameworkHelpers. After trimming, the file has to compile. In particular, ResourceManager and anything else still used must resolve through the usings that remain. Other code-behind files in the module get the same tidy-up at the same time.

Nothing else in this file should depend on the old control names. Still, it is worth searching the rest of the module for "rbp" ids and "hfRoleId", in case the same mismatch shows up when settings are saved or read back.

A test should cover a fresh permission grid. Rows for role -1 and for the Registered role should show all five boxes checked, and every other row should show all five unchecked, with no exception. A second check should render the settings control and confirm that the scripts register under the control's folder, with no ArgumentOutOfRangeException from OnPreRender.